Reference processing saves expanded content in a byte encoding that does not match how the catalog reads it back. On SQL Server the content is always written as big-endian UTF-16, whatever format is configured. On Oracle it is written in the format's own encoding. The object builder expects the opposite: SQL Server content in the format's encoding, Oracle content always as big-endian UTF-16. As a result, content saved after references are swapped for pointers reads back garbled. The saved bytes need to round-trip through the builder for both providers, whether compressed or not.

The content-to-bytes routine in the references processor has two branches. If the current persistence format is a text format, or the resolved length is below `CatalogConfiguration.CompressionThreshold`, it returns the encoded bytes directly. Otherwise it encodes them and passes them through `Compressor.Compress`. In both branches the encoding depends on the provider. When the provider is MsSql it uses `System.Text.Encoding.BigEndianUnicode`. For any other provider it uses `ContentEncoder.Encode` with the encoding taken from the format. The comment above the branches states the MsSql rule as intended.

That rule is backwards compared with the reading side. `CatalogObjectBuilder` decodes SQL Server content by the format's encoding and treats Oracle content as big-endian UTF-16 regardless of format. The new Oracle persister test depends on this: it feeds `BigEndianUnicode` bytes marked `UnicodeText` and expects the plain string back. So a SQL Server row in `UTF8Text` is written as UTF-16BE and decoded as UTF-8, and an Oracle row is written as UTF-8 and decoded as UTF-16BE. The cause is the wrong provider being checked, so the fix is to make Oracle the special case in both branches.

I considered moving the provider decision into a single helper shared with the builder, so the two sides cannot drift apart. That would be the more robust shape, but it would reach into the builder's API. The smallest change that matches the reader is to swap the provider in the existing ternaries. The comment will then say Oracle and point to `CatalogObjectBuilder` as the reason, so the next reader knows where the rule comes from. The test, which reads the bytes back through the builder, is what keeps the two sides in step.

The builder's `ContentPersistenceFormat` members now have different names: `UTF8Text`, `UnicodeText`, `UTF8Lz4` and `UnicodeLz4`. Every reference here has to follow: the format picked from `UseCompressionOnPersistence` and `UseUTF8OnPersistence`, `IsTextPersistenceFormat`, and `GetContentEncodingFromPersistenceFormat`. The mapping itself does not change. UTF8 stays paired with UTF8, and text stays separate from compressed. The `Base.Cache.Interface` using is probably no longer needed here; I'll drop it and let the build confirm. The provider enum also needs a look, because the tests use `DatabaseProvider.SqlServer`, and the MsSql spelling may not survive elsewhere.

On edge cases, the threshold comparison is strict. A resolved length equal to `CompressionThreshold` therefore takes the compressed path when the format is compressed. A text format is never compressed, however long the content. On Oracle, compressed content is big-endian UTF-16 bytes compressed, so the reader has to decompress first and then decode as UTF-16BE. I expect it does, but the round-trip test is what proves it. Null or empty content should still go through both branches unchanged.

The tests should pin down the round-trip through the builder in three cases: SQL Server uncompressed, SQL Server compressed, and Oracle compressed. Each case encodes through the processor and decodes with `GetContentFromBytes` using the same format and provider. A separate test should run `ProcessReferences` on content with two `baref` entries pointing at one target. It should check that exactly one link row is saved with the source and target ids. It should also check that the saved `objContent` decodes as `UTF8Text` on SQL Server to the original content, with the target id replaced by the link's pointer.